When a joint item is dragged out of the joints tab, it arrives with no limit switched on. joint01 shows the angle-limit fields and joint02 the range-limit fields, but the limits only take effect after the user turns them on by hand. Each joint item should come with its own limit already on, so its limit marks appear as soon as it connects to a body.

When Klb builds a joint item, the name sets only the ukaz_* visibility flags: angle fields for joint01, range fields for joint02. vars.limit_angle and vars.limit_range stay off, so a freshly placed joint has no active limit and its obr_limit_lower and obr_limit_upper marks stay hidden. The existing test checks exactly that: it asserts the lower mark is inactive after connecting, then sets both vars by hand before checking the mark angles and positions. I plan to set vars.limit_angle and vars.limit_range from the same name test that already drives the ukaz flags. Each item then carries the limit it offers, and the two cannot drift apart. Turning the limits on somewhere in the drag or connect path would also work, but it would spread the per-item rule across two places.

The test has to flip to match. The marks should be active straight after connection with no manual setup. The lower angle mark should sit at 180 degrees on z, and the range marks at (-0.7, ±1.6, 0). Clearing limit_angle on k1 and stepping again should hide its lower mark, so the switch still works when turned off. I also need to check whether anything else relies on the items starting with their limits off.